The server-to-client protobuf serializer no longer compiles. Several list-reading spots pass a bare null into the per-type Read helpers, and now that more message types have their own Read overloads, the compiler rejects those calls as ambiguous. The serializer must build again and keep its current behaviour: each repeated entry (treasures, activities, quests) is deserialized into its own new object.

When reading the repeated Treasure, db_character_activity and SCQuestOne fields, the code opens a sub-item, calls Read(null, source), closes the sub-item and adds the result to the list. Passing null is deliberate, as the comments say: it makes Read build a fresh instance instead of merging into an earlier one. The trouble is that PBSerializer3 is a partial class with one static Read overload per message type, such as the one taking SCGeneralMainChangeSkill_0x310. With enough overloads, a null literal fits all of them equally well and the call no longer resolves. The same pattern probably appears in the other partial files too, at least where Treasure lists are read.

I will cast the null to the exact message type at each call site. That picks the intended overload and keeps the null semantics. Passing a new instance would also resolve the overload, but it would skip the code path where Read creates the object and calls NoteObject, so I am not doing that. An empty sub-item still returns a new object, because Read creates one after its field loop when obj is still null. All parts of the partial class must be declared in the same namespace, so any part still wrapped in game.net.data.StoC needs a look. The tests are that the project compiles, that a payload with two entries in one repeated field gives two distinct list items, and that an empty entry gives a default-constructed item.